The firmware-updater device class keeps the native module handle returned by LoadLibrary as a 32-bit int. It also passes that int to GetProcAddress and FreeLibrary. In a 64-bit process, a module handle can be wider than 32 bits, so the handle can get cut off. Lookups or unloading of MSIISPDll.dll then fail or act on the wrong handle. The handle should survive intact whatever the process bitness, so that loading, binding exports and releasing the DLL work the same in 32- and 64-bit hosts. The public behaviour should stay as it is today.

Right now the class declares LoadLibrary as returning int. GetProcAddress and FreeLibrary take an int hModule, and the field hModule is an int that starts at 0. Init refuses to load a second time when hModule is not 0, and it treats a 0 return from LoadLibrary as failure. The fallback check after the retry loop compares hModule to 0 along with hwnd against IntPtr.Zero. Release calls FreeLibrary(hModule) and resets the field to 0 only when the call reports success.

The problem is the int width. An HMODULE is pointer-sized. On a 64-bit process the marshaller hands back a value that doesn't fit in 32 bits, so the handle we store is not the real one. Every later GetProcAddress and FreeLibrary call then works on a corrupted value. Oddly, hwnd, which holds export addresses, is already an IntPtr, so only the module handle is wrong.

The straightforward fix is to make all three P/Invoke signatures use IntPtr and turn the field into IntPtr. The zero comparisons become IntPtr.Zero, as does the reset in Release. I could cast to long or keep int and hope for 32-bit builds, but IntPtr matches the native type on both bitnesses and needs no casts. It also lines up with how hwnd is already handled. The doc comment on the field mentions int, so it should be updated too. The meaning of every condition stays the same: "already loaded" means non-zero, a failed load means zero, and a release that fails leaves the handle in place. I should grep the rest of the class for any other spot that treats hModule as a number, such as logging or arithmetic. The compiler will not flag a missed spot in logging, since an IntPtr formats into a string just as an int does.

For tests, the useful thing to pin down is a full cycle in the test process, whatever its bitness: Initialize, OpenFWFile, OpenEDIDFile, then UpdateFW, then Release. The step sequence should come out as expected and the written firmware and EDID should match the inputs. A second Initialize without Release should still return false, and Release should let a later Initialize succeed.